Drawing beam rebar on a continuous run of beams that lies along Y puts the bars in the wrong place. The bar positions and plane are only right for runs along X. A run along Y should get its bars laid along Y from the run's start, placed across X relative to each beam's centre, with each bar group spread across X, just as X runs already work.

Today the top-bar loop builds each bar's end points one way only. X is TamDamDau.X plus the bar's XCoordinates, measured from the first sorted beam's start centre. Y is each bar's own beam's ToaDoDiemTamDau.Y minus half of BeRong plus toadoX. The normal is fixed at (0, 1, 0). For a run along Y this lays bars along X, out of the beam, and spreads groups across Y. I don't want to write a second Y-specific copy of these long coordinate expressions. Instead I'll keep building the points as for an X run. When the first sorted beam's BeamDirection is "Thang Dung", I'll turn tddiem1 and tddiem2 onto Y. The along-run offset from TamDamDau becomes a Y offset. The across offset from the beam's centre becomes an X offset from that beam's ToaDoDiemTamDau. The normal then becomes (1, 0, 0). The hook tips tddiem3 and onward copy X and Y from the turned points and only shift Z, so they follow without further change. The other bar families further down probably need the same treatment, and that still needs a look.

The test should pick the beams out of order (B2, then B1) so sorting and the shared origin are exercised. It should use two widths (220 and 300) so the across-X offset is visibly taken per beam. It should pin exact curves with their X, Y and Z values, including a hooked bar whose hooks sit at Y 3000 and 7500, and a bar running the full 0 to 7500. Each expected curve should carry normal (1, 0, 0).